Under Mono, where WPF is not available, every call to the string Translate extension goes through TranslationManager and fails, because the translations are WPF resources. Shared code should still run there, with untranslated text shown: the default value when one is given, otherwise the key.

Right now Translate hands every call straight to TranslationManager.Instance.Translate. That manager probably touches WPF resource types, so without PresentationFramework, as on Mono, the call cannot work. I plan to probe once, in a static readonly field, whether System.Windows.ResourceDictionary can be resolved by its assembly-qualified name. When it cannot, Translate returns defaultValue, or the key if defaultValue is null or empty. Checking the string with string.IsNullOrEmpty means an empty default also falls back to the key.

The manager call has to move into its own method marked NoInlining. If it stayed inline, the JIT could try to load the WPF-dependent types while compiling Translate itself, before the guard ever runs. A try/catch around the call would not help for the same reason, and it would hide real errors on Windows. Related code still needs a look. For example, a Parent property typed as Window can become a DispatcherObject. A test should check that without WPF, Translate returns the default value or the key, and that on Windows it still returns translated text.